When the player lacks gems for an item and buys a gem package from the store that opens, the purchase stops there. The item the player wanted is never bought, so the player has to find and buy it again. Buying the gems should go on to buy the item.

When the player is short of gems, this path sets up the gem store controller `sc` for favor packages. It passes the caller's `postPurchaseSuccessAction` straight into `sc.PostPurchaseSuccessAction`. When the gem package purchase succeeds, the caller's success callback fires, but nothing spends the new gems on the `item` and `quantity` the player first asked for. The caller is then told of a success that never granted the item.

I'll wrap the success action in a closure that calls `BuyItem(item, quantity, ...)` again with the same success, error and cancel callbacks. It calls `postPurchaseSuccessAction` only when `BuyItem` returns true and the callback isn't null. I'm assuming true means the item was paid for and granted at once. If `BuyItem` opens the store again or fails, it probably handles its own callbacks through the ones passed in, but I still need to check that return contract so the success callback never fires twice. Cancel and error stay wired as before. A test should start short of gems, buy a package, and check that the item was bought and the gems went down by its cost.